When a query run through GetResultSet fails, for example on a command with no connection or because another reader is still open, the error is swallowed and only shows up as mEOF being true. Callers can't tell a failed query from an empty result. The failure should reach the caller, and mEOF should still be set.

Today the catch block around the data-reader path in GetResultSet only sets mEOF = true and carries on. The comment beside the OleDb ExecuteReader call even says so: any existing dR is overwritten without being closed, an open reader on a single connection can make ExecuteReader fail, and that failure surfaces only as mEOF. So a broken query looks exactly like an end-of-data result. Open already lets its failures reach the caller, and queries should behave the same way. I don't want to drop the catch entirely, because callers that poll mEOF still expect it to be true after a failure. Keeping the assignment and then rethrowing with a bare throw keeps mEOF set and preserves the original exception and stack. I'll also update the comment to describe the new behaviour.

The test should build a UDataAccess with dbType "SQL" and a SqlCommand that has no connection. It should assert that GetResultSet("DataReader", "select 1") throws and that mEOF ends up true. I'm assuming a "SQL" dbType goes through this same catch, but I still need to confirm that. Any caller that currently relies on the silent swallow will probably need a look too.